The project does not build. NodeDataAccess and MeasurementDataAccess are each declared in several files, but not every declaration agrees. Some members appear to be declared more than once. One comparison mixes two different enums. Several using directives name classes as if they were namespaces. The suite should compile again with tree and measurement behaviour unchanged.

NodeDataAccess is split across files. Another file already declares it as partial, but this declaration is not, so the compiler treats the two as conflicting types. This file also declares _sSQL, _ImageManager and NodeCounter. Those are probably declared in another part as well, so once the class is made partial they would clash and have to go from here. MeasurementDataAccess has the same problem: two non-partial declarations, and each declares its own _sSQL. I keep the documented one, drop the other, and also drop waveFileCacheIsActive, which I believe nothing reads, though that still needs a check.

The node move logic compares TargetNode.ChildNodeType with NodeBusinessLogic.TreeNodeTypes.TreeNode. That compares across enum types, and I think the intended value is ChildNodeTypes.TreeNode. The rescue-branch check on GetChildNodeType has the same mix-up. Directives such as using UltraWave_Suite.Node.NodeBusinessLogic and Database.DAShared point at classes, so they become using static. Imports that are unresolved or unused simply go. A clean build is the main test. A move test should also confirm that a measurement dropped onto a parent that already has tree-node children still takes the same path as before.